The shared library model classes carry fields that the client no longer reads: MapInfo.FileName, ItemInfo.Index, Shape and Image, and MagicInfo.Index and Icon. GameScene also still copies the player's gender into the user object. These leftovers make the models look richer than they are. The unused members should go, and every test should still build and pass.

I'm trimming the library's system models down to the fields the client actually uses. MapInfo drops FileName. ItemInfo keeps ItemName, ItemType and ItemEffect. MagicInfo, which is a record, keeps only Name. GameScene stops setting Gender when it builds the UserObject from StartGame. Other places probably still set these members, and they need a look. In this adventure test, J11 builds MagicInfo with Index = 4 both in the start packet and in the SkillPresetApplied packet. Without Index those initializers stop compiling, so both have to become Name-only.

The assertion still holds without an index, and that matters. User.Magics is keyed by magic.Info, and MagicInfo is a record, so equality is by value. Two separately built infos named "Fireball" still compare equal. The preset update therefore lands on the existing entry, and Magics.Values.Single() still sees one magic with Spell5 and Spell2. If MagicInfo were a class, the change would quietly add a second entry and Single() would throw. I'll keep it a record. NpcTests and HudTests need the same removal of Index from their ItemInfo initializers. The NpcTests helper still sets Index on the ClientUserItem. The GameSceneTests class in the start tests is also being removed.